When a lookup parameter carries the "or__12_" date prefix, the query built by FindOne and FindAll does not mean "everything so far, or this whole day". The upper bound of the day is ANDed onto the whole filter built so far. Other conditions can then wrongly drop matches or let through records from outside that day. Both lookups should OR in the single day range as one term.

In both places that turn the parameter dictionary into a filter, the branch for keys starting with "or__12_" first sets filter = filter | Gte(start of day). It then applies filter &= Lte(end of day), where the end of day is Date.AddDays(1).AddSeconds(-1). Because &= binds to the whole accumulated filter, the result is (previous OR Gte) AND Lte. So an earlier condition such as a code match gets capped by the date's upper bound. Records on earlier days can also satisfy the OR side and the Lte bound. What the key means is previous OR (Gte AND Lte). I'll build the Gte and Lte as one parenthesized AND term and OR that into the filter in a single assignment. Splitting it across two statements is exactly what caused the bug. Conditions are still applied in dictionary enumeration order, so the outcome still depends on where this key falls. I'm leaving that as it is.

The same pattern appears in both lookup paths, and both need the fix. The existing comment explaining the old grouping gets rewritten to describe the new one. A test should capture the filter without a server by proxying IMongoCollection, then render it. With a "code" parameter plus a "cv__14_or__12_born" date, it should assert that FindOne and FindAll both give a top-level $or of the code match and a born range from 00:00:00 to 23:59:59 of that day.